The declaration search code no longer builds against the current Vallavan library and target framework. The folding combinator types it relies on now live one namespace higher, so the import for the old combinators namespace no longer resolves. The bare name for the async sequence type used throughout the identifier and text-constant search also seems to clash with the framework's own async enumerable interface. I want this file to compile again without changing what any search returns, the order of the links, or how progress is reported. This matters because search is blocked until the code builds.

Today this part of DeclarationSearch imports Vallavan.Folder.Combiners and writes every sequence type as bare IAsyncEnumerable<Link>. That covers the public FindTextConstantsAsync signature, the closure classes ProcedureMatcher, EventPublisherMatcher, FieldMatcher, ProgressIncrement, ObjectSearch and IdentifierSearchBody, and the local seq variable in ObjectSearch.Invoke. These closures derive from FSharpFunc and produce F# async sequences. ProgressIncrement, for example, calls progress.Increment() and then returns AsyncSeq.empty<Link>(). So the type these signatures need is the one from the FSharp.Control async sequence library.

There are two reasons it stops compiling. First, the Folded combinator type and its siblings have moved from Vallavan.Folder.Combiners into Vallavan.Folder. The sibling partial files in this class show the same move: the bfy closure now refers to global::Vallavan.Folder.Folded, and ReportExtensionFolder imports Vallavan.Folder and uses bare Folded. The old using directive therefore points at a namespace that probably no longer exists. Second, once the framework's System.Collections.Generic.IAsyncEnumerable<T> is in scope next to FSharp.Control, the bare name IAsyncEnumerable probably becomes ambiguous. The compiler then cannot pick a type for the overrides, and an override whose return type doesn't match FSharpFunc's generic argument breaks as well.

For the namespace I only need to swap the import to Vallavan.Folder, the same fix the sibling files use. For the ambiguity I could add a using alias at the top of the file, drop a using, or qualify each use. An alias is tidy, but this class is split across many partial files that each set up their own usings. An alias here would not help the others, and a reader could confuse it with the framework type. Dropping the framework's namespace is not an option if anything else in the file needs it, and implicit usings may bring it in anyway. I'll write FSharp.Control.IAsyncEnumerable<Link> in full at each place. Inside namespace IxdaRio that name should still resolve to the top-level FSharp namespace, though it is worth checking that no IxdaRio.FSharp namespace exists to capture it.

Every site has to agree. The base type argument of each FSharpFunc, the return type of its Invoke override, and the seq variable in ObjectSearch must all name the same type. A mismatch would turn into an override or conversion error rather than an ambiguity error. The public FindTextConstantsAsync keeps the same underlying type, so its callers should not be affected. Anything that spells the type on its side of the call may still need the same qualification, and I need to check that.

Other files move along the same lines. View models are now referenced from IxdaRio namespaces instead of Prism.ViewModel, and the Workspace and Basis types are now fully qualified under Vallavan. I'll follow the same direction wherever the build still reports errors. I won't touch any matching logic: the tag dispatch in ObjectSearch, the per-kind rules in ProcedureMatcher, the progress reset in IdentifierSearchBody and the title setting all stay exactly as they are.

As for tests, the key point is that nothing changes in behaviour, so the existing searches should pass untouched. A test should run an identifier search over a small workspace. It should cover the publishers-only subject, the fields subject and the default procedure path. It should check that the same links come back in the same order and that the progress count goes up once per object. It should also check that enumerating the search a second time restarts the count rather than adding to it. A text-constant search should also still return its matches through FindTextConstantsAsync.